The LTextBox control still refers to the half-width input type by its old name, Alfa, while the shared LTextInputType enum in DalbedexFuncClass now calls it Hankaku, probably alongside the ClearState renames the forms are adopting. The control needs to build against the current enum and still accept and check half-width input when InputDataType is set to Hankaku.

LTextBox uses the half-width type in two places. The InputDataType setter lists every accepted LTextInputType value in one Case, together with 0. Changing to a different type resets min, max and pattern to their defaults. The validation Select Case has a branch that tests the text against "^[ -~｡-ﾟ]*$", which allows space through tilde plus half-width katakana. Both places name LTextInputType.Alfa. The enum probably now names that member Hankaku, so the name needs to change in both places. If I rename only one, the other breaks. Either the setter rejects Hankaku, or the half-width branch never runs and such text is not checked.

I am renaming the member and not keeping an Alfa alias. The forms are already moving to the new ClearState names, so the member names across the library should stay in step. The regex, the reset of min, max and pattern, and the other accepted types stay as they are. Any other code that names LTextInputType.Alfa still needs a look. A test should set InputDataType to Hankaku and confirm the setter accepts it. It should then confirm that half-width ASCII and half-width katakana pass, and that full-width characters are rejected.